Mirroring a picture element that has already been drawn on the page often does nothing, and undo then does not flip it back either. Mirror and its undo should visibly flip any image or photo element every time, whether or not it has been drawn.

Right now Mirror calls RotateFlip on this.Image in place. The old comment says the original and the cached image are one shared object, so both change together. The trouble is that a bitmap that has been drawn, for example through Graphics, may ignore RotateFlip in place, so the mirror silently does nothing. Resetting some cache would not help, because the pixels themselves never flip. So I will clone the image, flip the clone, and assign it to both _image and _resampledImage. That keeps the two fields pointing at one object, as before. Reading this.Image first still triggers the scaling side effects on the first call.

The photo element's Mirror has the same flaw and needs the same clone-and-replace. The test should build a two-pixel bitmap painted with Graphics, red with a blue right half, for both a photo and an image. It should then check that after mirroring the left pixel is blue, and that after undo it is red again.